The neighbour lookups in LevelController use a boolean named isLongColumn that is true when the row index is odd. The comments beside it say odd rows are the short ones, holding one fewer slot than even rows. So the name says "long" when it means short, and "column" when it means row. Anyone reading or changing the hex-grid neighbour code has to work against this inverted name, which invites off-by-one mistakes at the row edges. I want the name to match what the flag means and what the comments say, with neighbour results exactly as they are today.

In both neighbour-gathering methods, the flag is computed as y % 2 == 0 ? false : true, so it is true for odd rows. The comments in the first method state the layout: even rows hold ballsPerRow slots, and odd rows hold one fewer and are offset half a slot. A true value therefore marks a short row. Every later use agrees with that reading. The flag picks x..x+1 against x-1..x for the row below. It clamps to ballsPerRow - 1 against ballsPerRow - 2. It also limits the right-hand neighbour to x < ballsPerRow - 2 on the flagged rows. The arithmetic is right and only the identifier is wrong. It is wrong twice over: it says long instead of short, and column instead of row.

The code suggests two fixes. I could keep a "long" name and flip its value, but then I would have to invert every ternary that reads it, and each of those edits risks a boundary slip. Renaming to isShortRow leaves every expression's behaviour untouched and makes the code read the way the comments already describe it. The local is declared separately in each method, so I rename it in both places and in all its uses, including the right-neighbour check. The nearby comment "need to account for short columns" still says columns, so I should probably tidy it too. Other parts of the project may use similar names, and I still need to check them.

The neighbour output does not change, so a test should pin the current lists down. It should cover the example in the comment: ballsPerRow 8, even y, x 7, giving offset 6, limit 6 and a single holder. It should also cover x = 0 on both row parities, and the last valid x on an odd row, where the right neighbour must be left out.